The document edit form fails when a grid row's extra value column is empty or unset. Reading that row's values breaks on the extra value instead of treating it as a usable number. The form should handle rows with a blank extra value and carry on with the calculation.

In DocumentEditForm, the row-reading code takes each numeric cell from gridView.GetRowCellValue and passes it straight to Convert.ToDecimal. For extraValue, that column is probably often empty. GetRowCellValue can then return DBNull (or null, or a blank string). Convert.ToDecimal throws on DBNull and on an empty string, so the whole row calculation aborts. My fix is to run just that cell through ValueConverter.ToDecimal, which I expect to fall back to a default for missing values. I still need to check how it treats DBNull, null and blank strings before I rely on it.

The other columns here, such as unitprice, netAmount and discount, still use Convert.ToDecimal. priceCode and discStr still call ToString directly on the cell value. I'm keeping this change narrow to the reported field and will not touch those lines. A test should load a row whose extra value is DBNull and one where it is an empty string, and assert that extraValue ends up as the converter's default and no exception is thrown. It should also check that a normal numeric value still converts unchanged.